The private flag behind WaitingForMessage in ProcessElement is misspelled "m_WaitingForProccessing", and the same misspelling appears in ProcessQueue. It makes the threading code harder to search and read. Both classes should spell it correctly, and their behaviour should stay exactly the same.

In ProcessElement, the volatile field m_WaitingForProccessing records that the worker is blocked. The loop sets it to true just before m_ProcessingFlag.WaitOne() when itemToprocess is null, and back to false afterwards. The WaitingForMessage getter returns it, and SleepTillAllMessagesDequeued busy-spins until it becomes true. ProcessQueue has the same field with the same spelling, used the same way around its own WaitOne when itemsInQueue is zero. I'm renaming it to m_WaitingForProcessing in both classes so the two stay consistent. A blanket rename across the project would also be fine, but it still needs a check that no string, reflection call or comment refers to the old name.

The field is private, so the public surface is unchanged, including the WaitingForMessage property name. The volatile modifier stays on the field, and the ordering around WaitOne and the spin loop stays as it is. I'm deliberately leaving the spin in SleepTillAllMessagesDequeued untouched because it is a separate question. Rebuilding is not enough to prove the rename is complete. An existing test that checks WaitingForMessage turns true once the worker goes idle, if there is one, should still pass.